Creating a config asset with CreateAsset builds the wrong on-disk path. It nests "Assets" inside the data folder, so the "file already exists" check looks in the wrong place, and overwrite protection never fires for real assets. The check should look at the asset's actual location in the project.

Right now CreateAsset takes the asset path, which starts with EDITOR_ASSETS_PATH (so something like "Assets/Config/Game.asset"), and puts Application.dataPath in front of it. Application.dataPath already points at the project's Assets folder, so the result ends in ".../Assets/Assets/Config/Game.asset". File.Exists on that path is false for any existing asset. The !overwrite guard therefore never logs its error or returns null, and the same path also shows up in the error text. The base I need is the project root, the parent of dataPath.

I'll take System.IO.Path.GetDirectoryName(Application.dataPath) and append "/" plus assetPath. I could remove the "Assets/" prefix from assetPath instead, but assetPath probably has to stay project-relative for whatever the method does with it later, so it's simpler to change only the absolute base. I'll fix the comment to say "project folder". GetDirectoryName may return backslashes on Windows, but File.Exists accepts mixed separators. A test should create an asset, call the method again with overwrite false, and expect null.